When the target laser stops flickering, its main sprite can stay partly see-through, stuck at whatever random alpha the last flicker tick gave it. Once the flicker condition no longer holds, the laser should show at full opacity so it does not look faded.

On each blink tick, when the flicker condition holds, the controller gives lazerSprite, lazerInner and lazerGlow random alphas: 0.8 to 1 for the sprite and glow, 0.6 to 1 for the inner. Then it schedules the next tick with nextBlink = Time.time + blinkRate. Nothing ever sets the alpha back. So when the condition turns false, each sprite keeps the last random value it got. I plan to add an else branch on that same tick that rebuilds lazerSprite.color with its own r, g, b and an alpha of 1. That is better than resetting somewhere outside the tick logic, because the reset then follows the same blinkRate schedule.

I am only resetting lazerSprite, because that is where the fading shows. lazerInner and lazerGlow will still hold their last random alpha, and I need to check whether other code sets them or whether they need the same reset. Since the reset only happens on a tick, the sprite can stay faded for up to one blinkRate after flicker ends. A test should drive the flicker on and then off, advance past nextBlink, and check that lazerSprite's alpha is exactly 1 and its RGB is unchanged.